Stream configuration for Dante audio makes and breaks subscriptions by calling route methods directly on the source objects. This bypasses the shared routing path that resolves Dante versus AES67 sources and traces failures. The "not found" results are also named differently here than elsewhere in the routing code, and the handled state changes are still Create and Destroy. All four configuration paths (internal, origin-to-terminal, through-to-terminal, origin-to-through) should route and unroute through the shared path. They should react to Start and Stop, and report missing sources and destinations with the same result codes the rest of the Dante routing uses.

Right now each of the four configure methods switches on `StateChange.Destroy` and `StateChange.Create` and calls `BreakRoute` or `MakeRoute` on a source object. That source is `internalStream.Source`, `originStream.Source`, or the `IDanteAudioSource` looked up from `DanteAudioSlotAssignmentRegistry`. Any other action throws `ArgumentOutOfRangeException("action")`. When the slot registry has no source for a through stream, the code traces a verbose message and returns `Result.ErrSourceNotFound`. When it has no dest, it returns `Result.ErrDestinationNotFound`.

The problem is that this logic duplicates, and probably diverges from, `DanteAudioSignalRouter`. The router's public `RouteSourceToDest` and `UnrouteSourceFromDest` overloads look up Dante first and then AES67. They trace failures and return result codes instead of throwing. Calling `MakeRoute` on the source object skips all of that. The result vocabulary is also split: this file uses `ErrSourceNotFound`/`ErrDestinationNotFound`, while the router uses `BadSrcAddress`/`BadDstAddress`. I'm settling on `Result.UnknownSource` and `Result.UnknownDestination` everywhere, including the domain lookup in the subscription-equivalence code and `MakeSubscription`. That way callers can check one pair of values.

I'll replace each `MakeRoute` with `DanteAudioSignalRouter.RouteSourceToDest(source, dest)` and each `BreakRoute` with `UnrouteSourceFromDest(source, dest)`. I won't keep methods on the source objects that forward to the router, because that would leave two entry points. The switch cases become `StateChange.Stop` and `StateChange.Start`, and the default still throws. The summary comment changes to say only Start and Stop are handled. The through-stream comment now names `UnknownSource` as the failure.

Overload resolution needs care. The router's `RouteSourceToDest(IDanteAudioSource, IDanteAudioDest)` is private, so every call here has to bind to a public overload. Those take an `Address` and an `IDanteAudioDest`, or an `IDanteAudioSource` and an `Address`, and so on. I still need to check the static types of `Source` and `Destination` on the stream types. In particular, the through-to-terminal case passes an `IDanteAudioSource` with `terminalStream.Destination`, which is probably an `Address`. I also need to confirm that a matching public `UnrouteSourceFromDest` overload exists for that pairing.

Edge cases stay as they are. A null registry lookup still returns early, before any router call, now as `UnknownSource` or `UnknownDestination`. Unhandled actions still throw rather than returning a `Result`. `StreamsNominator` switches to `Singleton<DanteAudioSignalStreamsNominator>.Instance`, and I need to verify that this type implements `INominatesStreams`. Elsewhere, the nominator's matcher becomes `ThroughStreamLookup.Lookup`, and every reference to the old enum names and `StateChange` members across the project has to be updated too.

Tests should pin down four things. Start on each of the four paths produces a route through the router, and Stop produces an unroute. Any other action throws `ArgumentOutOfRangeException`. A through stream with no assigned source returns `UnknownSource` without attempting a subscription, and one with no assigned dest returns `UnknownDestination` the same way. Finally, an unknown source or destination address reaching the router surfaces as `UnknownSource` or `UnknownDestination`, not any older code.